Score awards in the player's collision and bonus handling are hard-coded numbers scattered through the class: the double-NPC bonus, the dash smash against obstacles, the dash hit and normal hit bonuses, the good-start award and the combo bonus. The same value is typed separately into the score totals and the floating text, so changing a value means finding every copy by hand and risks the text showing a different number than what was awarded. The amounts should come from the shared game data definitions, with in-game scoring behaving exactly as it does today.

Right now the Player class writes its score values inline. After the NPC double check it adds 500 to CurCandyScore. When Brown_DashCheck is set and the player hits an obstacle, it adds 1000.0f to both CurCandyScore and CharBonusScore and passes 1000.0f to the "txt_smash" effect. A dash hit on a target adds 3000.0f to CurCandyScore and HitBonusScore and shows 3000.0f with "txt_hit". The ordinary hit path awards 200 with "txt_goodstart" when GameDistance is under 2400. Otherwise it adds 3000.0f to TempBonusScore and HitBonusScore. A further 200 is added once NPC_Combo reaches 2. The same literal appears up to three times per event, and nothing ties the displayed number to the awarded one.

The class already reads tuning values from GameData, such as GameData.TRAMPLE_HP for the time bonus, so I'll route these score amounts through GameData too rather than adding local constants in Player. That keeps every balance number in one place. I'll use one named value per kind of award: double, smash, hit, good start and combo. The good start and combo values are both 200 today, but they are separate rules and should be tunable apart. The hit value is shared between the dash hit and the normal hit's increment, which matches the current 3000 in both. Because no other file changes with this, I'm assuming GameData already defines these names with the current values. I still need to check that each one exists and equals 500, 1000, 3000, 200 and 200.

The types need care. Some of the old literals are ints (500, 200) and some are floats. StartEffect takes the float value, and the score fields take floats. Whether the GameData members are int or float, they should convert cleanly, but I'll confirm nothing ends up as integer division or truncation. The ordering in the normal hit branch stays as it is. CharBonusScore still gets TempBonusScore before the hit increment, and the effect shows the post-increment TempBonusScore. Only the increment's source changes.

A test should pin down that each event still awards exactly what it did before. Those are the double bonus, the smash with its text, the dash hit with both score fields and its text, good start below 2400 distance, the normal hit's accumulating TempBonusScore and HitBonusScore, and the combo bonus from the second consecutive hit. It should also check that each floating text value equals the amount added.